The LegendEditor tests read database rows in several different ways. Some tests pull a DataTable and cast rows inline with LINQ. One test class keeps its own private helper that flattens rows into pipe-joined strings. Assertions end up verbose and inconsistent. I want one shared way to read query results as simple strings, so every test compares rows the same way and stays short and readable.

Right now the shared test base exposes a Query method that returns a raw DataTable. Callers then have to do Rows.Cast<DataRow>().Select(...) themselves. In this file that means two inline LINQ projections: one for the LegendRowLast2 names, compared against an object array, and one for the Prog values joined with commas. Another test class has also defined a private Rows(sql) helper that pipe-joins ItemArray. I'll turn Query in the base into that helper, returning string[] with fields joined by "|". Then the private copy can go, and every caller uses the same shape. I'm not keeping both a DataTable-returning method and a string one, because no caller needs the table itself. Counting rows works through Length.

In this file the single-column queries come back as plain strings, so the names assertion can compare against a string array instead of object[]. string.Join(",", ...) over the Prog rows should still give "1,2,2,-1". One thing to check is the NULL-to-empty rendering: pipe-joining a DBNull yields an empty string, which matches what the inline Select gave. The System.Linq import here becomes unused, and the base needs to gain it. The existing Quantile and Unique expectations should keep pinning down UpdateProg's behaviour unchanged.